The views still pull in the WpfAnimatedGif namespace even though the package is being dropped, so the project no longer builds cleanly without it. The audio validation result values are also being renamed. The code should compile against the renamed enum and without the GIF library, and the local audio check should behave as it does now.

This view file imports WpfAnimatedGif, and so does another view. The dependency is going away, so the using directive must go from both files or the build fails once the package reference is gone. I still need to check that nothing in these files, code-behind or XAML, uses that namespace's attached properties for animated images. Any such use would need another way to show the animation. At the same time, the success value of ValidateTasks.AudiosValidationResult is probably being renamed from E_OK to CORRECT. The comparison on localAudioValidation has to follow that rename.

The behaviour should not change: when the local audio is valid, the server flag alone still decides, and a set flag still lets the download proceed. I will search the whole project for any other E_OK references on that enum. The log line prints the enum value with interpolation, so its text changes with the new name. Anything that parses those logs may need a look. A test should confirm that a CORRECT local result takes the server-flag branch and that any other result does not.